The shared domain-model contracts still sit under the old BelviDor product namespace and need to move to AlyCE. The management-type enums also cannot express per-variant or per-configuration management. DiBaTipo needs a "none" spelling that means the same thing as NonGestita, without breaking existing callers or stored values.

Today every domain-model contract interface and enum lives in SolraDex.BelviDor.Shared.Contracts.DomainModel, and the Biz and Services contracts import it from there. In this file, UbicFisseTipo and the enum above it have three implicitly numbered members: NoGestione, SiDuplicazioneAutomatica and SiDuplicazioneManuale, which take 0, 1 and 2. DiBaTipo ends with NonGestita. I am moving the namespace to SolraDex.AlyCE across DomainModel, Biz, Services and the Common import. Any remaining file that still names BelviDor will stop compiling, so I need to check the rest of the project.

I give the new members explicit values, 3 and 4, because these enums are probably persisted or exchanged as integers. Fixing the numbers stops a later reordering from silently changing them. For DiBaTipo I add an alias equal to NonGestita instead of renaming it, so existing code and stored data keep working. Because two names share one value, ToString and Enum.GetName may return either name for it, and anything that depends on that text should be checked. Switch statements over these enums elsewhere probably need cases for the new members. A test should pin the numeric values of every member and confirm that the alias equals NonGestita.